The settings page registry in SettingsPage can return nothing when the host application asks for a page by window handle. Lookup only works with the exact handle the page was created with. Callers that pass the handle of the host window that contains the page get null. Disposed pages also stay registered forever. Lookup should succeed for either handle, and closed pages should stop being tracked.

Right now the creation method stores each page in a static Dictionary keyed by page.Handle.ToInt32(), taken at creation time, and GetPage does a TryGetValue on that key. This has two weaknesses. First, when the page is parented into a managed host control, the caller probably holds the host's handle rather than the page's, so the lookup misses. Second, nothing ever removes an entry, so disposed pages and their handles linger. A stale key could even collide if the OS reuses the handle value. I'll switch to a List<SettingsPage>, remove each page from it in its Disposed event, and make GetPage a FirstOrDefault that matches on either p.Handle or p.Parent.Handle. That check needs a null guard on Parent, because the SetParent path leaves the managed Parent null.

Reading Handle on each query is acceptable. Pages are few, and they are live because disposed ones are gone from the list. A linear scan is fine at that size. This needs System.Linq.

A test should cover three cases: lookup by the page handle, lookup by the host's handle when a host control exists, and null after the page is disposed.